Mail attachments can only be set from a single bonus or an array of bonuses. Callers that hold rewards as flat pairs of class id and amount, or as a bonus collection, must convert them by hand first. They should be able to pass either form directly to the mail builder.

Today the generic mail builder's single-attach SetAttach wraps its argument in a one-element array and forwards it, along with logFrom and important, to the array overload. I want two more overloads that also funnel into that array overload, so whatever it does with attachments stays in one place. The first takes an int array of id/amount pairs, one after the other, and converts it with BonusInfo.Export, passing logFrom along. The second takes a BonusInfos and calls ToArray on it. Each returns T, so chaining keeps working.

Both pass null through rather than throw. I still need to check that the array overload accepts null, and what Export does with an odd-length array. Adding overloads makes a bare null argument ambiguous, so existing calls that pass a literal null need a look. A test should check that pairs give the same attachments as building the bonuses by hand, that null attaches nothing, and that a collection matches its array form.